The controller's temporary lists for the supplier-copy grid (the filtered "proveedores a seleccionar" records and the full supplier records) are typed as plain objects. Code that works with these records must read their properties directly. Those members should be reachable without casting or reflection, and both controller variants must match.

Right now g_lst_ListadoRegistros_Filtrados_ProveedoresASeleccionar_COPIAR and g_lst_ListadoRegistros_Proveedores_COPIAR are declared as List<object>. They hold the records used by the ProveedoresASeleccionar dataGridView and by the background workers that fill the grid and mark or unmark rows. The records are probably projected or anonymous types, so List<object> leaves their members reachable only through reflection or casts. The simplest fix is to type both lists as List<dynamic>, which resolves member access at runtime. I am not introducing a named DTO for now. That would mean touching every query that fills the lists, and those queries live elsewhere.

The same pair of fields exists in a sibling controller, where they are private. They need the same change there so the two stay consistent. Assignments that currently build List<object> with ToList<object>() or a cast probably need to produce List<dynamic> instead, and I still need to check each of them. With dynamic, a misspelled property name or a missing member fails at runtime instead of at compile time. A test should fill the lists the usual way, run the filter and the mark/unmark paths, and confirm that the properties are read correctly.